Argument expansion handles two cases badly. An '=' item under EXEQ mode still gets added itself after its command output lines, which is unwanted. An '@#' item under ATSH mode expands to nothing. It should produce the command's output lines, split and decorated with a prefix and postfix like other '@' forms.

In the '=' case, when EXEQ is set, I pass the text from '=' onward to argout, feed the reader to ExpandArgs_ExDo with empty prefix and postfix, and close it. Then control reaches break instead of returning. The comment says this is deliberate: the item itself is appended after the output lines. That behaviour is what I want gone. The fix is a return after closing the reader, which matches the other cases. I also trim the comment so it no longer claims this case is different. When EXEQ is clear, the case still breaks as before.

For '@#' under ATSH, the code currently just returns, so the item vanishes. I want it to step past '#', read a prefix and then a postfix with AnalArgs.prefix, both advancing index. Then it runs the rest of the item through tsout, which probably runs it as a command and returns its output. Each output line goes through ExpandArgs_AtDo with that prefix and postfix, so splitting matches the other '@' forms. I close the reader and return.

I'm reusing AnalArgs.prefix for the postfix. That relies on both tokens sharing a syntax, which I should confirm. I also need to check how tsout behaves when the command text is empty. Tests should cover three things: '=' no longer appends the raw item, '@#' with ATSH yields decorated output lines, and both cases pass the item through unchanged when their mode bit is clear.